Local variable names in the database context code are confusing. The variable for a dequeued pool entry has a vague name. The logger in CreateContext has an underscore prefix that reads like a discard or a field. The timing wrapper in CreateContextNoCatch is named as if it were a logger. I want each local renamed to say what it actually holds, so the pooling and context-creation code is easier to read and review. Behaviour must stay exactly the same.

In GetContext, the context taken from `contextPool.Dequeue()` is held in `con`. That name suggests a connection, yet the code then reaches through it to `con.Connection.State`, which reads oddly. In CreateContext, the `Logger` is bound to `_log`. The leading underscore is usually a private-field or discard convention, so it is misleading on a local that is used for `Error` and `Exception` calls. In CreateContextNoCatch, a `FunctionTimer` is bound to `log`. Someone skimming could expect logging calls on it when it only times the block.

The fix is a pure rename: `con` becomes `pooled`, `_log` becomes `log`, and the timer becomes `timer`. I keep the existing structure: the recursive retry when the stale-context check fails, the using-with-try shape, and the null and default returns. Reshaping any of that would mix behaviour risk into a readability change. Every use inside each scope has to be renamed together, including the null check, the Dispose call and the final return in GetContext. Renaming `_log` to `log` in CreateContext cannot clash with the `log` in CreateContextNoCatch, because that one becomes `timer` and they are separate methods anyway. I should confirm that nothing else inside CreateContext already declares a `log` local.

No behaviour changes, so no new test is needed. The existing tests should still pass. If I wanted extra assurance, a test that a closed pooled context is disposed and replaced by a fresh one would cover the path touched most.